When the phone's call log holds an entry from an unknown caller, its name comes back as null. Drawing that entry in the call-list button then crashes. The list should show such calls without failing, falling back to the number the way it does for an empty name.

In the paint code of PictureButtonCLList, CallData.Name is assigned to strDisplay and its Length is read at once. Further down, the check that decides whether the number goes on the bottom line reads CallData.Name.Length again. The code assumes the name is never null, but the phone's log gives null for an unknown caller, so both places throw a NullReferenceException. I'll treat null as an empty string with the null-coalescing operator at each point where the name is read. I'm doing it there rather than changing the type that holds the call data, because other code probably depends on that value as it is. An empty name then takes the existing branch: no name and type info, and the number stays off the bottom line.

The same pattern appears in other places that also need fixing: the other list's row drawing, the filter that picks name or number for RefreshList, and the last-call display that checks CallName. A test should render a log entry with a null name and a real number. It should check that nothing throws and that the output matches the empty-name case.